Several overlays built in code behind the main window misbehave. The manager PIN box in the order adjustment overlay keeps its old text after the overlay is closed and opened again, even though the PIN value itself gets cleared. The odometer timeline's Previous/Next buttons, the plate Save button, and the customer and vehicle search and form action buttons stay clickable when their actions are not allowed. The vehicle catalog selectors cannot be typed into to narrow long lists. Each control should show and follow the real state, and catalog picking should be quick.

The window builds its overlays in code with small helpers: BoundSecret, Bound, Labelled, ShownBy, Choices. The order adjustment overlay creates a PasswordBox inline through BoundSecret, and its callback writes each change into OrderAdjustmentPinText. A PasswordBox's Password cannot be data-bound, so the flow is one way only. When opening the overlay clears the PIN on the view model side, the box keeps whatever was typed before. To reset it I need a reference to the box. I'll pull it out into a local and clear it from OrderAdjustmentOverlayRoot.IsVisibleChanged. Clearing on every visibility change, both show and hide, is simpler than working out the direction, and it also makes sure the typed PIN does not stay in the control after the overlay hides. Clear() raises PasswordChanged, so the callback probably sets OrderAdjustmentPinText to empty as well, which agrees with the view model. I should check that BoundSecret returns the same PasswordBox it was given.

The odometer pager, the plate Save, and the customer and vehicle action buttons are always enabled now. That means clicks land on handlers even when there is no page to move to, no selection to use, or a form that is not ready. I'd rather have the buttons show this than have each handler quietly do nothing. The existing Bound helper already binds any dependency property, so I can wrap the buttons and bind IsEnabledProperty to properties like OdometerTimelineCanPageBack, OdometerTimelineCanPageForward, OneScreenPlateCanEdit, OneScreenCustomerCanOpenManual, OneScreenCustomerCanUseSelection, OneScreenCustomerCanSubmitForm, OneScreenVehicleCanOpenManual and OneScreenVehicleCanUseSelection. Where a button already has its Content bound, I nest a second Bound around the first. That works if Bound returns the element it was passed, which it seems to, since the result already goes straight into Children. These properties need to exist on the window and raise PropertyChanged whenever the page, the selection, the plate editability or the form fields change. This file is the only one changing, so they probably exist already or live in another part of the partial class. I'll verify that before relying on them, because a binding to a missing name just fails quietly and leaves the button enabled.

The handlers should still guard their own preconditions. The disabled state is a cue for the user, and a keyboard path or a stale binding could still reach them.

For the catalog selectors I'll make every ComboBox in the selectors panel editable, listen for the bubbled TextBoxBase.TextChangedEvent from its inner text box, and handle LostKeyboardFocus. Typing filters the list, and leaving the box restores the full list and the selected item's label. The loop casts each child to ComboBox, which holds because only Choices-wrapped combo boxes are added to that panel. Adding anything else there later would throw, so that assumption is worth keeping in mind. I still have to write VehicleCatalogComboBox_TextChanged and VehicleCatalogComboBox_LostKeyboardFocus. An editable combo also updates its Text when the selection changes, which raises TextChanged. The filter handler must not treat that as typing, or it will narrow the list to a single entry. It also must not trigger the existing change handlers like OneScreenVehicleModel_Changed just because the items were filtered.

Tests should cover these points. Reopening the adjustment overlay shows an empty PIN box. The pager buttons follow the first and last page. The Use buttons are disabled with no selection. Typing in a catalog combo narrows the items, and moving focus away restores the full list along with the selected label, without changing the selection.